The inventory and pause tests in the test suite skip two intermediate states. The first tap on Slot2 never checks that item "A" is selected and its highlight is shown. Tapping PauseBtn never checks that the game keeps running until the popup appears. Both transitions should be asserted so regressions there get caught.

In the inventory test, the player fills the inventory, taps Slot2, then taps Slot2 again and expects the selection to be empty. Nothing checks what the first tap did. A bug where the first tap never selects anything, or selects the wrong item, would still end with an empty selection and pass. After the first tap I want to assert that inventory.SelectedItemIs("A") is true and that Find("Slot2/highlight").activeSelf is true. That pins both the model state and the visible highlight. It also turns the second tap into a real toggle-off check.

In the GameView pause test, after tapping PauseBtn the test runs 0.5 seconds and then expects the popup shown and Time.timeScale at 0. Checking Time.timeScale equals 1f right after the tap pins down that pausing is not instant. If time froze immediately, the popup's transition would probably stall. These are test-only assertions, so no game code needs to change.